Marking a road catch point with `stake dual` or `stake batter` misbehaves when the road model has nothing to mark yet. This happens right after `stake road catch`, before a slope is chosen or a position is staked. It also happens after `report` of a stored catch point, whose model has no section. In these cases the command should not crash or work from an unset tie. It should refuse with the same message as when there is no catch point at all: "stake catch and report the catch point's position first". Users then know to stake a position first.

The dual stake and batter rail command finds its catch model in one of two ways. It is either the last model itself, or the reference catch point model of the last multi-stake model. The only guard is that this catch model is not null. For a road model the command then goes straight to `WorkingXSection.XSectionPlane` to get the plane the tie is held in. A road catch model can exist long before it has anything meaningful to offer. Right after `stake road catch`, and before `slope` and `at`, no position has been staked on the section's slope. A model rebuilt by `report S7` has no section at all, which is why `map` and `map section` already draw nothing after it. In the report case the plane lookup probably dereferences a null section. In the fresh case the catch point isn't established, so any offsets would be meaningless.

I want to tighten the existing guard rather than add a separate check further down. I'll cast the catch model to `BaseRoadStakeObjModel` once. I'll reject it when its `WorkingXSection` is null, or when `GetStakedPtAttribute(PointAttributes.DesignPoint)` is null, meaning no position has yet been reported on the slope. Then the same road reference feeds the plane choice, replacing the pattern match there. Checking only the section would still let the "no position yet" case through. Checking only the staked attribute would leave the null section dereference reachable if a model somehow had one without the other. Side slope models are not road models, so their path is unchanged, and so is the plain null check.

Reusing the existing message is deliberate. From the user's side the cause is the same: there is no reported catch point to mark.

The tests need to pin down two things. In the dual/batter test, I'll run `stake dual` straight after `stake road catch`, then `stake batter` after `slope 2` but before `at`. The output should contain the error exactly twice, and the rest of the existing assertions should still hold once positions are staked. In the store-and-report test, I'll append `stake dual` after `report S7` and the two `map` commands. The output should then end with the report's last line followed by the error. That shows the reported model is refused cleanly rather than crashing.